The code that collects SharePoint team sites for migration uses a variable named just `list`. It is passed through `GetTeamSites`, `GetSpSites` and `GetSubOneDriveSites`, so a reader has to trace each call to learn what it holds. The same kind of vague name turns up in nearby code, such as the ACL builder, the URL segment cleanup and the user edit dialog's validation flags. These names should say what they hold so the code, especially the duplicate-site checks, is easier to follow. Behaviour must stay exactly the same.

Right now `GetTeamSites` creates one `List<UserConfiguration>`, calls `GetSpSites` to fill it from the configured SharePoint URL, then calls `GetSubOneDriveSites` to append site collections from the admin listing. Each addition goes through `SharePointTeamSiteHelper.AddUserConfiguration`. The admin listing skips any site whose URL already matches an entry's `ExportName`, ignoring case. If anything throws, the warning is logged and whatever has been collected so far is still returned. In every one of these methods the shared collection is called `list`.

The trouble is readability, not behaviour. `list` says nothing about its contents, and it appears inside lambdas like `!list.Any(c => c.ExportName.Equals(site.Url, ...))`. There it sits beside `spsites` and `syncedTeamSites`, so it is easy to mix up which collection is being checked for duplicates. I'm renaming it to `teamSites` everywhere: the local in `GetTeamSites`, the parameter of both private helpers, every use inside them, and the `<param name="list">` XML doc on `GetSpSites`. The doc has to change too, or it no longer matches the parameter name.

The code suggests a bigger alternative: have each helper return its own collection and merge them in `GetTeamSites`. I'm not doing that. The later check in `GetSubOneDriveSites` depends on seeing entries that `GetSpSites` has already added, and partial results have to survive an exception. Restructuring would put both of those at risk for what is meant to be a pure rename. The subsite loop's `Where` clause tests the parent `site.Url` instead of each item. That is a separate question that needs its own look and its own change. A rename should not quietly alter it, so I keep the condition as it is apart from the identifier.

The same cleanup applies in related places. In the role assignment to ACL conversion, `list` becomes `aclItems`, covering its declaration, the `Add` call and the return. In the server-relative URL cleanup, `list` becomes `segments`, including the `string.Join("/", ...)` that builds `serverRelativeUrlCleaned`. In `UserEditDialog`, `result1` and `result2` become `exportNameValid` and `importNameValid`. Both validations still run before they are combined, and the later `== false` checks that build the error message use the new names. Each rename has to cover every reference in its scope, including captured lambda variables, or the build breaks.

Since nothing should change in behaviour, the existing tests are what matter. For team sites, a test should confirm three things: sites from the configured URL come before admin-listed collections; an admin entry whose URL matches an existing `ExportName` with different casing is not added twice; and an exception in the second stage still returns the sites gathered in the first. For the ACL and URL code, the current output for a representative input should stay identical. For the dialog, both error icons should still appear when both fields are invalid.